The fishing UI shows its "fish escaped" prompt by passing a bare number, 2, as the colour code to ShowPromptText. Nobody can tell what colour that means without looking elsewhere. The prompt should say by name that it is red, matching the named colour style the other UI code uses.

DiaoYuUIControl calls FightUIInterface.ShowPromptText with the DiaoYuUIControl-Escape text and a literal 2 in two places. One is when the result item id is 0, after ResetFish. The other is in Escape(). The colour argument is an int. Across the UI, prompt colours are moving to a ColorStyle enum. The default for ShowPromptText becomes ColorStyle.White where it used to be 1, and other error prompts pass ColorStyle.Red where they used to pass 2. It follows that 2 means red, so these two calls should read (int)ColorStyle.Red.

I am keeping the int parameter and casting at the call site, not changing the method signature. That keeps the edit small and leaves other callers and the timeText.ShowText path as they are. Provided ColorStyle.Red is 2, nothing changes for players: the escape message shows in the same colour as before. A test, or a quick check in play, should confirm both escape paths still show the message in red.